When I click a category in the list carousel, it sometimes scrolls the wrong way near the wrap point. For example, with the current category second-to-last, clicking category 1 slides left although category 1 sits behind it. Clicks should take the shorter way around.

Right now the direction check in the click handler picks Left in two cases. The first is when index is one or two ahead of currentCategory. The second is when currentCategory is in the last two slots (>= categoriesGo.Count - 2) and index is 0 or 1. That second rule assumes any click on 0 or 1 from the tail is a forward step across the wrap. This is wrong when currentCategory is Count-2 and index is 1. That click is three steps forward, so it should go Right, but it goes Left. With small counts the same rule also catches categories that are really behind. For example, with 4 categories and current 2, index 1 goes Left.

I'll replace both rules with one circular distance: (index - currentCategory + Count) % Count <= 2 means Left, and anything else means Right. Adding Count first keeps the value non-negative, because index and currentCategory are both in range and differ. I'm keeping the existing threshold of 2. Tests should cover plain forward and backward clicks, both clicks just across the wrap from the last slot and from the second-to-last slot, and a small list such as 3 or 4 categories.